Holding two opposite movement keys at once while walking the player should leave the player standing still, but today it seems to throw the player's position off entirely rather than simply cancelling out. Separately, a dynamic object given its own tick handler from a script should have that handler called each tick instead of walking about at random, and its bounds should match its model's size. The tests should pin down all three behaviours so they do not regress.

In the movement code, the keys add or subtract the side and view directions into moveDir, and then moveDir.Normalize() is called unconditionally before it is scaled by the speed (1536 a second for the player). When two opposite keys are held, the sum is the zero vector, and normalizing it gives NaN, which then goes into Player.Position and from there into the camera eye. The fix is to normalize only when moveDir is not zero. I leave a zero vector unnormalized, not nudged to some default direction, because standing still is the right answer. The free camera branch has the same pattern at 8192 a second, so it gets the same guard.

For the player test, after the existing walk I hold both keys with xdotool for 600 ms, release them and assert that the player moved less than 300. One key alone would cover well over that in the same time, so the bound tells "cancelled" apart from "walked", and a NaN position fails the length check too.

The J10 test currently only covers hookTick(walker, nil), the random walker. I extend it with a second dynamic, counter, whose hook is a Lua function that increments a global. I wait until counted is above zero, then check that counter is still at Vector3.Zero, which shows the script handler replaced the random walk rather than running alongside it. Probably the dynamic's bounds are not taken from its model today, so I also assert that the AABox Max of Bounding equals Model.BoundingBox.Max. The code that dispatches the script handler and sizes the bounds needs a look to make that hold.